The offline reprint loop in the job receiver still checks print results against the old ResultCode names: Printed, Cancelled, Error and RetryElsewhere. The shared result enum now uses different names, so this code no longer builds. The loop needs to match the current contract and keep its behaviour: a reprint either succeeds, is cancelled, fails and is kept for later, or moves on to another printer.

In the offline print loop, printer.Print returns a printResult. On Printed the loop logs success and returns true. On Cancelled it logs and returns false. On Error it warns that the job stays in the job store for another reprint. The printer is then added to unavailablePrinters, and the do/while repeats as long as the code is RetryElsewhere. The enum members have probably been renamed in the contracts, much as NotificationType.ERROR became Error elsewhere. Because of that, none of these comparisons compile.

I map each old member to its new one by meaning: Printed to Success, Cancelled to CancelledByUser, Error to Failure, and RetryElsewhere to PrinterNotAvailable. I am not adding a translation layer, because the enum is the shared contract. The control flow stays the same, so a failure still breaks out of the loop and keeps the job. It is worth checking that no other member needs handling. A test should pin down that only PrinterNotAvailable causes a retry on another printer, and that Success returns true.